The scene builder for the furniture mini-game sets up each need slot with a need type, plank or tool. The slot's field for that type, needType, is probably going away or is no longer read, so the type is dead configuration. The builder should configure need slots with only the data that is actually used, so scene setup stays in step with the runtime components and still compiles.

Right now FurnitureScene builds four plank-need slots and four tool-need slots in a loop. Each call to Need passes a MiniGame_4_NeedObject.TypeOfNeedding value, tahta or tool, and Need stores it in need.needType. The other fields are mg4m, the colours, the sprite array and the inner SpriteRenderer. The slots already differ in several ways. They have different names, "PlankNeed" and "ToolNeed". They get different sprite arrays, plankSprites and toolSprites. They sit at different x positions, -4.5 and 4.5. And they land in separate manager arrays, tahtaNeedButtons and toolNeedButtons. So the type value repeats what is already known. I think the matching logic in MiniGame_4_NeedObject or the manager no longer reads needType, but I need to check that before I drop the assignment.

The fix is to remove the type parameter from Need and stop setting needType, rather than keep passing an unused value. The same clean-up is happening across the other scene builders. They are dropping leftover assignments like scoreSprites, coinFeak, miniGameError and store.successDialog, and the unused parent parameter of Make.MainCamera. If needType and TypeOfNeedding are also being removed from the component, any other code that uses them has to change too, so I should search for both names. A test should check that the built scene still has four plank slots and four tool slots. Each slot should keep its own sprite array and position, and mg4m should be wired.